When a tool in the tools panel is collapsed, its edit is finished but stays the current edit. The next tool opened then works on that old edit instead of starting its own. Tools that react to their values through their own hooks also miss changes. Those hooks do not run when the edit's values are read on expand, nor when a value is stored, switched on or off, or reset. Each tool should get a fresh edit, and its hooks should see every value as it arrives.

Today StartCollapse hides the mask and calls FinishCurrentEdit on the edits manager, and nothing more. The finished edit probably stays current in the manager, so whatever tool expands next can read or write into it. Releasing it right after finishing, through the manager's CleanCurrentEdit, makes the next tool create its own. The order matters: finish first so the stored values are kept, then let go.

On the notification side, the code calls RaiseFilterUpdated in three places. These are the end of reading the edit's values, storing parameters on release, and toggling an effect's state, with resetting left out. That is one coarse signal, and subclasses that override SetDTO or UpdateEffect never hear about the specific values. I want the read path to end with SetDTO(_filter), since the whole filter has just been loaded. The finer paths should call UpdateEffect for exactly the effect that changed. When storing, UpdateEffect goes inside the loop before RaiseUserChange, so a tool has updated its state by the time the user-change event fires. Reset calls UpdateEffect with each effect model's EffectData right after that effect resets. I am not keeping RaiseFilterUpdated beside the hooks, because that would double-notify. I still need to check whether SetDTO or UpdateEffect raise it themselves, or whether anything subscribed to it now goes quiet. The class summary and the StartCollapse comment should say this.

A test should show three things. Collapsing one tool and expanding another leaves the second on a new edit. SetDTO runs once per expand. UpdateEffect runs once per stored, toggled or reset effect.